Under Mono, a math test closes a form that it opened through reflection, and the close fails. The form's page manager stores a printer with no name and a Duplex value of 0, which is not a valid value, and the settings cannot save it. The test should close cleanly under Mono.

Right now the timer callback reads BoundingBox from the manager, keeps any exception in failure, and then calls form.Close(). Under Mono, the PrinterSettings held by the form's PageManager has an empty PrinterName and Duplex 0. Duplex 0 is not a defined value of the enum. When the form closes, those settings are probably written out, and the settings cannot store these values. The closing step then breaks the test, even though the test does not check anything about printing.

I want to leave the form code alone for a Mono-only quirk in a test. So before form.Close() I will reach PageManager through the existing Static helper. I will read its non-public PrinterSetting property with reflection and fix the two bad values. The name comes from a fresh PrinterSettings, and Duplex is set to Simplex. The test has to keep passing on .NET, where these values are already valid, so the reset does no harm there.